When a timed event is scored in points maintenance and the time box is left blank, the ride is stored with no time at all rather than a time of 0. Placement does not treat that blank as "no time", so such a ride probably ends up placed ahead of contestants who posted a real time. A blank time should place after every real time, exactly like a 0, and should still read as blank afterwards. The timed and riding entry checks on save also need to run for the right kind of event.

The placement code for non-average events loads every ride for the go's entries and walks them before an ascending sort on time. Today the only guard is `o.TotalTime == 0`, which pushes a zero time up to 999 so it sorts after real times; the comment gives the example of 0, 8.2 and 7.5 sorting as 7.5, 8.2, then 999. A ride saved from a blank time box carries a null TotalTime, and null does not equal 0, so it slips past that guard untouched. An ascending sort on a nullable decimal most likely puts the null first, which would hand the best place to the contestant with no time.

The fix in the placement service is to treat null the same as 0 in that check, comparing `(o.TotalTime ?? 0)` with 0. I do not want to change what gets stored, though: these are the tracked ride entities and the service saves once per event, so a 999 written into a blank ride would end up persisted and show as a time on screen. So I collect the rides whose TotalTime is null before the loop, and once placing is done I set those back to null. Rewriting blanks to 0 at save time in the client would also work, but a blank and a deliberate 0 may mean different things to the secretary, and handling it where the order is decided keeps that distinction intact. The average branch builds its own collapsed rows and I leave it alone; it probably needs its own look later.

While in the save path of the points view model I noticed the event-type branches are wrong. The first branch tests for timed events and the `else if` tests for timed again, so it can never be reached and riding events never get their riding checks. The second branch should test for EventType.Riding, and the comments there should say timed events are tested first and that focus moves to TotalScore after a valid riding check. The save entry point also should refuse early when `CheckValidForSave(doingTurnout, doingReride)` fails, before it looks at the selected item.

Edge cases: a mix of a blank, a 0 and real times should place all real times first; a blank ride must come back with TotalTime null, not 999; rides with a real time are unaffected. Turnouts and rerides keep skipping the field checks as before.

The tests need some widening. CreateGo is hard-wired to bareback, so it gains an optional event id, stored on the Go record and used for the competition event, configuration, stock, rodeo stock and contestant events. CalculatePayoffs currently looks up the configuration and runs placement for EventIds.BB; it should use the go's own event instead. SaveScore gains an optional total time so a timed ride can be recorded, keeping the existing scored callers unchanged.

The new test builds a tie-down go, saves the first line with no time and the second with 8.1, runs payoffs and placement, and reloads the lines. It should pin down that the blank ride still has a null TotalTime and place 2, and the 8.1 ride keeps its time and takes place 1.